Our UI test helper dismisses every dialog by simply closing it, so confirmation prompts come back as declined. Tests of flows like deleting a person from the person list can't go through the confirmed path. Dialogs should be answered Yes by default, with the option of another answer.

Today `AnswerDialogs` runs the step while a timer watches for newly opened forms. For each one it records the caption and, through the private `msgbox_text` field, the message, then calls `Close()`. A message box closed that way probably returns Cancel or No, not Yes. So any code of the form "if the user answers Yes, delete" quietly does nothing under test. Setting `DialogResult` on a form shown modally ends its modal loop and hands that value back to the `MessageBox.Show` caller, which is exactly what a click on the button would do. I prefer that to trying to find and click the Yes button, because Mono's message box draws its contents rather than holding them in ordinary controls.

I'll make the answer an optional parameter defaulting to `DialogResult.Yes`, so existing callers still compile. Those callers now get Yes where they used to get the close result, and I still need to check that they mostly face OK-only notices whose result is ignored. A caller checking for OK, or wanting to decline, can pass its own answer. A test should confirm that answering a delete prompt actually removes the person from both the grid and the database.